Loading an XSD's enumeration labels currently fails outright in two cases: an enumeration value with no annotation, and a value that turns up a second time. A schema like that should still load. Annotated codes should map to their documentation text, the first label a value meets should win, and unannotated codes should simply show as their codes. The schema reader should also not stay open after use.

Right now the loop over the restriction facets casts each one to XmlSchemaEnumerationFacet and walks enumFacet.Annotation.Items. It takes the first XmlSchemaDocumentation whose Markup holds exactly one node and calls res.Add(enumFacet.Value, ...). Two things break this. If an enumeration has no annotation, Annotation is null and the loop dereferences it. If the same value is reached again, Add throws on the duplicate key. The test schema shows the first case: C3 has no documentation. My plan is to skip facets with a null Annotation, so no entry is made for them, which probably lets callers fall back to the raw code. I will also switch Add to TryAdd so the first label stays and later ones are dropped, rather than overwriting.

The XmlTextReader built from m_xsdData[xsdName] is never disposed, so I will make it a using declaration. The sibling implementation needs the same TryAdd and using fixes, and the comments in both places should describe the new behaviour. A test should load a schema with a mix of annotated and bare values, plus a repeated value. It should check that loading doesn't throw, that A1 maps to its label, and that C3 has no entry or keeps its code.